Repeated device scans can come back empty. After one scan gets a reply, the next scan offers the framework a smaller buffer, so a later reply longer than an earlier one is lost. Every scan should get the full buffer, so device lists stay reliable.

When QXFramework.LastResult is ERR_SUCCESS and length is positive, the code resizes data to the reply length and then parses it into devices. Because data is reused, the next pass offers the framework a buffer only as large as the previous reply. If the new reply is longer, there is no result. The existing comment already describes this flaw.

I'll keep data at its full size. I'll copy the reference into a local reply and call Array.Resize on that instead. Array.Resize allocates a new array and copies into it, so data itself stays untouched. The parser gets exactly length bytes, as it does now. Another option is re-allocating data before each call, but where data is declared and sized still needs a look, so a copy is the smaller change. A test should run a short reply, then a longer one, and check that the second scan parses.